When a flow-averaging run starts, the running sum is preloaded with the current flow register value while the point count starts at zero. The first reported average therefore counts that flow twice, and every later mean is skewed. Averaging should reflect only the readings actually taken during the run.

Today calcAverageStart resets pointCount to 0 but seeds summFlow from getDefaultRegisterValue(findRegister(0, e_type_func.READHOLD)). The average is the sum divided by the count, so the first mean comes out as (seed + first reading) / 1, not the first reading. The error shrinks as points accumulate but never goes away. The seed register is also hard-coded as 0, which probably does not hold the flow on every device. I could keep seeding and start the count at 1, but then the mean would still include a value that was never a reading taken during the run. Starting both the sum and the count at zero is the plain fix, and it needs no register lookup.

isCalculating still goes true, and updatePointCount still reports the count. Consumers that read the mean before any reading arrives would divide by zero. That path still needs a look. A test should start an average, feed one reading, and check that the mean equals that reading. It should also check that two readings give their plain mean.